The PKCS#7/PKCS#12/PKIX ASN.1 wrappers carry constructors and property accessors that nothing in the codebase uses. Examples are EnvelopedData's full-field constructor and its Version and OriginatorInfo getters. This dead surface should be trimmed so the types expose only what callers need, which keeps maintenance and review simpler.

Right now EnvelopedData has two constructors. One decodes from an IEncodable. The other assembles the structure from version, originatorInfo, recipientInfos, encryptedContentInfo and unprotectedAttrs. The class also exposes typed getters for all five slots. The field-building constructor and the Version and OriginatorInfo getters appear to have no callers, so I'll drop them. I'll keep the decoding constructor and the RecipientInfos, EncryptedContentInfo and UnprotectedAttrs getters. The `info` item table stays as it is, so decoding and index-based access to slots 0 and 1 through `this[...]` still work. I'll update the comment from "конструкторы" to the singular.

The same cleanup applies to SignerInfo, EncryptedData, PFX and Certificate. I need a project-wide search for the removed members to make sure no caller breaks, especially code that builds EnvelopedData directly. If a caller turns up, I'll keep that member rather than force a rewrite. No behaviour changes, so a clean build is the main check. Existing parsing tests of enveloped messages should still pass unchanged.